The string extension methods InEnumByValue and GetEnumByValue only work for enums backed by int. For an enum with another underlying type, such as byte or long, they throw InvalidCastException instead of matching the value or returning the default. They should accept enums of any underlying type.

Right now InEnumByValue and GetEnumByValue loop over Enum.GetValues(typeof(T)) with "foreach (int item in arr)". That unboxes every boxed enum value as int, and unboxing only succeeds when the underlying type is exactly int. A byte-, short- or long-backed enum fails on the first element. The comparison itself is fine: it checks the value's decimal text against source.Trim(), so "02" does not match 2. I only need to get that decimal text without assuming int. If I iterate as Enum, ToString("D") gives the numeric text for any underlying type, including negatives and values past the int range. Plain ToString() would return the member name, so I have to use the "D" format.

GetEnumByValue still calls Enum.Parse with item.ToString(). That is the name, which parses back to the same value, so it can stay. I'll reword the comment that calls this the "int-backed" rule. The sibling methods that take a numeric source get the same Enum/"D" treatment. Tests should cover a byte-backed and a long-backed enum with a match, a non-match, and leading zeros.